The filtered child collections of the car pool, such as vehicles by car type, status, driver qualification or driver, and the driver-to-qualification links by qualification or driver, need to work with the base collection constructor, which now takes one more string argument. They should build again and behave exactly as they do today. Each list must stay filtered to its parent's key and keep its parent reference, so nothing that uses these lists notices a difference.

Each parent-specific constructor in Vehicles calls MyBase.New with the manager, Nothing, and a filter string built from the parent's Key, such as "([CarTypeKey] = '…')". It then stores the parent with SetParentObj under "CarType", "Status", "DriverQuali" or "Driver". DriverToDriverqualis does the same for QualiKey and DriverKey. The base constructor probably now expects a fourth string after the filter. I can't tell from these calls what that string controls, so I won't guess at a value.

I'll pass an empty string at every call site. That should mean "nothing extra" and keep the current behaviour, though I still need to check what the base class does with an empty value. I could instead make the new base parameter optional, or add a three-argument overload. But touching the shared base only to spare a few call sites hides the new argument, and it lets later subclasses leave it out without meaning to. Being explicit here is cheap. The filters and the SetParentObj names stay as they are. The Status name matters because the Status property reads the parent back under that name. The existing rule also stays: the parent must not be Nothing, because its Key is read to build the filter.

Any other class that derives from the same base collection will need the same update. A search for three-argument MyBase.New calls should find them. A test should build each parent-specific list and check three things: it contains only rows with that parent's key, the stored parent comes back under the expected name, and its order and contents match what the list gives today.